A level is marked as completed ("proideni") as soon as it is chosen on the map, not when it is actually won. The win path in TargetController can also fire repeatedly, restarting PlayAgain and awarding experience more than once. Completion and rewards should be granted only once, and only on a real win.

Right now, in TargetController's update path, both the hit branch and the timer-based win branch call StartCoroutine(PlayAgain()) and add to Pl.Exp with nothing stopping them. Because these checks probably run every frame while the end condition holds, the coroutine can start several times and experience can pile up. At the same time, MapController writes "proideni" + s as 1 when a level is picked, and writes 0 in an else branch. So the saved completion flag reflects selection, not victory.

I'm going to wrap each end-of-round block in a check on a Stopwin flag and set the flag inside that block, so it runs once. The win branch is where "proideni" + MapController.s gets set to 1. MapController stops writing the flag on selection and in the else branch. I still need to confirm where Stopwin gets reset for the next round, probably in PlayAgain. A test should confirm that selecting a level without winning leaves it unmarked, that winning marks it, and that Exp rises by exactly 1 or 5 per round.